Several test classes each carry their own private helper to read one column of one row by Id, and their own helper to create a user of a given type and sign that user in. The copies do the same job under different names and with different parameter orders: one admin copy takes the id before the column, the shop and banner copies take the column first. This duplication makes the tests harder to read and easy to get wrong. The suite should offer one shared way to do each, and every test class should use it.

The shop test data class has one of each helper. `ShopData.User(type)` builds a unique name, adds a user of that type through `Site.AddUser` and returns the id along with a browser from `Site.SignIn`. `ShopData.Col(table, col, id)` runs a quoted `SELECT "col" FROM "dbo"."table" WHERE "Id" = @p0` through `Site.Scalar`. Other classes repeat the same work. The admin tests have `Admin()`, which is the same as `User(0)`, and a `Col(table, id, col)` with the id and column swapped. The banner and blog tests have a third `Col` that takes `object id`. The ad tests have `PackageValue(id, column)`, which is fixed to `VendorPackages`. The swapped order is the real risk: if a call is copied from one class to another, it still compiles because the id is `object` or a string, and it quietly queries the wrong column.

I will move both helpers into `Site`, where `Scalar`, `Insert`, `AddUser` and `SignIn` already live. The column reader will use the (table, column, id) order that most callers already use. The sign-in helper will take the user type. I am choosing `Site` over a shared base class because these test classes are plain classes that reach everything through `Site`. A base class would force an inheritance change on all of them for two small functions.

The shared `Col` must take `object id`. Callers pass ints from `Insert`, string user ids and the `object` returned by `Scalar`, and it must go on passing them straight into `Scalar` so that the parameter is typed as it is today. Its return value must also stay what `Scalar` returns. The cron test compares a NULL `InvoiceValidity` against `DBNull.Value`, and `AssertChatGone` expects `null` when no row is left. Casting or unwrapping the result would break both of those.

All call sites change with this. In this file that means the `VendorPackages` assertions in the cron-job test and the `User` callers. The admin calls need their arguments reordered, not just renamed, so I will check each one by hand. `PackageValue` becomes `Col` with the table spelled out. Further classes probably have their own copies and still need a look. The existing assertions are the real test here: the same values must still come back after the switch.